Database write failures in this personnel module disappear without a trace. The transaction is rolled back, but callers think the write succeeded. Separately, the permission check allows an action if any value in the allowed list matches. It should refuse unless every value matches.

Three methods wrap their writes in a try block. On exception they call dbConn.Rollback() and then fall out of the catch, so the exception is swallowed. The rollback is correct, but the caller never learns that anything went wrong and carries on as if the data were saved. The fix is to rethrow with a bare throw after the rollback. This keeps the original stack trace, which throwing a new exception or logging in place would lose. Callers that relied on the silence will now see exceptions, so their call sites probably need a look.

In the permission check, the foreach over the strings from getSingleColumn sets allowed to true on any match and never resets it. The check is wanted to be strict, so any value that does not equal uArtID returns false at once. An empty list still returns false. Tests should cover a rollback that propagates its exception, a list with a mismatched value, an all-matching list, and an empty list.